When Tortalia returns a reply that is not well-formed for one segment in a batch, the whole batch fails instead of only that segment. The bad segment should get a readable error text that includes the raw reply, and the other segments should still be translated normally.

Each reply is first converted as returned, then retried with "\" />" tightened to "\"/>". If both fail, the fallback builds "Parsing of segment returned from Tortalia failed: " plus the raw reply and runs that through ConvertXML2Segment too. That last conversion is not guarded. If the raw reply contains markup that is itself broken, such as "<b>" with no closing tag, the error text is just as malformed. It throws, and the whole batch ends in the caller's null. Wrapping that conversion in one more try would only hide the problem. Escaping the raw reply with SecurityElement.Escape before putting it in the error text makes the fallback well-formed every time and keeps the reply readable for the user. The comment above the attempts also needs updating so it no longer says the last step is unguarded.

The test uses an engine id that drops the closing tag of "<b>". It sends "Hello <b>world</b>" and "the manual". It should assert that the first result serialises back as the error prefix followed by "Bonjour &lt;b&gt;monde", and that the second is still "le manuel". That pins down both the escaping and the fact that a failure stays within its own segment.